The coroutine in kostilBody that damps sudden velocity jumps on the Rigidbody has unclear names: the coroutine is called "updte" and the local holding the velocity difference is "distansDelta". Rename them so they say what they do, which makes the script easier to read and maintain. Behaviour must stay identical.

Right now OnEnable starts a coroutine named updte. It loops forever. Each cycle it waits for the fixed update, then takes Vector3.Distance between oldVelosVector3 and curentVelosVector3. If that difference is above RangeLimitChange but below twice RangeLimitChange, it sets SelfRigidbody.velocity to the old velocity scaled by downChange. So the coroutine limits how much the velocity can change from one physics step to the next, and the local it computes is a velocity difference, not a distance. I want the coroutine renamed to LimitVelocityChange and the local renamed to velocityDelta. The StartCoroutine call in OnEnable must use the new name, and both comparisons must read the renamed local.

I am keeping this to a rename. The field names oldVelosVector3 and curentVelosVector3 are also misspelled, but they may be serialized or used from other scripts, so they are left for later. The coroutine is started with a direct method reference, not a string name, so renaming it should be safe, though I still need to check the project for any string-based StartCoroutine or StopCoroutine call using "updte". There is nothing new to test; the existing damping behaviour should simply not change.